Two commander and tower behaviours are wrong. When the energy ball goes around the ground path's smooth turns, it drifts off the path instead of tracing it. The current tests only check that creeps on the path were hit, so the drift goes unnoticed. Separately, tier-two comm tech gives no resource bonus to a comm tower whose own bonus starts at zero, so the points players spend there are wasted. The ball should stay on the path for its whole flight, and tier-two tech should always produce its bonus. Tests should pin both down.

The energy ball test presses CommanderButton3, runs six seconds in one go, and then checks three things: every creep that was on the path got hit, the ability is back to Charging, and the cinematic has ended. That says nothing about where the ball travelled. The likely cause of the drift is in the path followers (SpawnPathFollower, and CreepPathing for creeps). While m_turning is set, they translate by m_towardsWaypoint, which is a world-space direction, but Translate defaults to Self space. The vector therefore gets rotated by the transform's current heading, and the object slides sideways through each turn. The smallest fix is to pass Space.World while turning and keep Space.Self for the plain forward step. Rotating the object to face the waypoint before moving would be a larger change to the turning feel.

The test needs to watch the ball frame by frame. I grab the ball's transform once, by finding the object that has an EnergyBall component. I then step Host.FrameTime at a time over the same six seconds, and on every frame the ball is active I assert that it lies within 0.01 of level.GroundPath.m_waypoints. I'm assuming the ball follows those waypoints, which is probably right but worth confirming. Distance is measured across the ground only, with y flattened, since the ball may fly at a different height. For each segment I project the point onto it and clamp the projection to the segment's ends. I guard zero-length segments with a tiny minimum length so repeated waypoints cannot divide by zero. The ball deactivates when its run ends, so inactive frames are skipped. The old end-of-run checks stay as they are.

For the comm tower, the code currently scales the bonus by the tower's inspector value. Its own comment admits that a tower starting at 0 stays at 0 whatever the tech points are. The tier-two factor should instead count on its own, not multiply a zero.

The test starts with comm tier-two tech at level 2 and forces level.CommTower.m_resourceGainBonus to 0; I expect the built tower probably takes its value from that. It then builds a Comm at (1,1) and waits briefly. Next it places a probe creep worth 10 at square (2,1), next to the new tower, and expects GetBonusResources to return 4. That matches a factor of 0.4, the figure the old comment gave for two points. GetBonusResources still needs a look to confirm it reads the tower's combined bonus.